Storing a MIL block under an Id that already has a block only works while a parts conversion is in progress. Outside that window, Insert leaves the existing block in place and adds another under the same Id. The ST converter stores its body's main block again on every translation, and the ladder converter writes an error block over the one it is updating. Both hit this outside a parts conversion. Insert should always replace the block stored under the Id, so the storage stays consistent whatever the conversion mode.

Today MilStorage keeps a m_convertingParts flag. StartConvertParts sets it, and FinishConvertParts or the final Close (when m_OpenCounter drops to zero) clears it. Insert only deletes a block that already exists under the Id when that flag is set. Otherwise it goes straight to storing, and the old block is probably left beside the new one. That is wrong for the ST converter, which re-stores its main block on each translation, and for the ladder converter, which stores an error block over the block it updates. Neither runs only between StartConvertParts and FinishConvertParts.

I could have the converters call StartConvertParts around their stores. That spreads a mode requirement across callers to get behaviour that should simply hold all the time. Replacing on every Insert is simpler. The flag then has no remaining use, so I drop it, its reset in Close, and its writes in StartConvertParts and FinishConvertParts. Those two stay as methods returning true, because the interface probably requires them. I'll note in a comment that a parts conversion needs no mode of its own: its stores replace by Id, and Commit keeps or Close leaves its changes. I should also confirm that nothing relies on Insert failing or duplicating for an existing Id.

The GetBlock check now runs on every Insert, which costs one lookup each time. m_milCache may also go stale after a delete-then-insert, so I need to check how Insert updates it. Tests should store twice under one Id without StartConvertParts and confirm that a single block comes back with the second content. They should also confirm that Start/Finish still return true.